When generating the matricial text file for a document fails partway (for example, a bad margin or row value in the format, or an error while writing fields), the report leaves the output file open. That locks the file, so later print attempts or file cleanup break until the process exits. The output file should always be released, whether generation succeeds or throws.

Today the method opens a FileStream on NombreArchivo with FileMode.Create and wraps it in a StreamWriter. It then reads the margins, FilasMatricial and the ESC/POS start and end commands from the format header row, replaces _Formato with the field rows, and writes every line. Only at the very end, just before setting DocumentoId, does it call SW.Close() and FILE.Close(). Any exception thrown between opening and closing, such as a Convert.ToDecimal failure on a header value or an error during the long writing section, skips those calls and leaves the handle open. Once generation finishes it calls ESCPOSCommand with comandosESCPOSInicioImpresion and PrintName.

I'll put everything from the header reads through the DocumentoId assignment inside a try block and close SW and FILE in a finally block. The command strings are used after the block, so I need to declare them before the try and only assign them inside it. A using block would also work, but try/finally keeps the existing SW and FILE fields and the current structure. On the error path the exception still propagates and the printing calls are skipped. That matches the old behaviour, except that the file is now closed. I'll make the same change in the sibling report that has the same pattern. A test should force a malformed MargenInferior and then check that the file can be reopened or deleted right away.